Model classes should be able to raise a property change notification by writing a lambda such as () => this.Name instead of a hard-coded string. Today the property helper cannot take a parameterless expression like that, so renaming a property can silently break change notifications.

Today the helper takes the member expression from the lambda and casts its Member straight to PropertyInfo to return the name. That works for the existing overload, but there is no overload for a closure like () => this.Name. The new PropertyChangedBase needs one for its typed OnPropertyChanged. I am adding a separate generic overload over Expression<Func<TProperty>> rather than bending the existing one. That keeps call sites short and lets TProperty be inferred.

The body can be a Convert node when the lambda's declared type differs from the property type, for example a value type boxed to object. So I unwrap a UnaryExpression before looking for the MemberExpression. A null expression throws ArgumentNullException. Anything that is not a property access, such as a field, a method call or a constant, throws an ArgumentException instead of failing on a cast. That exception uses a new TechnicalMessages resource, PropertyHelper_InvalidPropertyExpressionException, which has to exist in the resources. Tests should pin down the plain property name, the boxed case returning the same name, and the exceptions for null, fields and method calls.